The scripted command runner is hard to use when something goes wrong. A command typed with too few arguments fails with an index error instead of saying what it expects. Clicking an object that has no Button gives a bare null reference. Error lines name whatever framework method threw, such as a parse routine, rather than the game code. The board dump also misleads: cleared cells still show letters, and the list of words to find comes out empty. Errors should be readable, and the dump should match what the player sees.

Right now `Run` splits the line and indexes straight into `a[1]`, `a[2]` and so on. A short command therefore throws inside the try. The catch prints the exception type plus `TargetSite`'s declaring type and method, so the user sees an index error and a method name but not the command's form. I want a small table from command name to a usage string such as "call OBJECT METHOD [ARG]". Before the switch, I count the words in that string that are not bracketed. That count includes the command word, and if the line has fewer words I print "usage: " plus the string and return. Keeping the usage text next to the check means one source for both the count and the message. Commands not in the table are untouched.

For `click`, `GetComponent<Button>()` returning null leads to a null reference on `onClick`. I throw a plain `Exception` naming the object, and the catch prints a plain `Exception` as just its message, with no type name or location. For every other exception I keep the type name, but I add the "in Type.Method" part only when the declaring type lives in the game's assembly, which I take from `typeof(Board).Assembly`. A failed `int.Parse` in `swipe` then reads as a format error without a System method tacked on. I still need to check whether Unity's fake-null object can come back from `GetComponent` in the editor, because `??` would not catch that.

The board dump decides a cell is empty by `g.color == ""`. The player sees the gem's sprite, though, and `color` probably stays set after a gem is cleared. So I read the `SpriteRenderer`'s sprite and show "_" when its name is "blank". A null sprite counts as not blank. The word list loops over `board.WordsText`, but `Board` empties that list when it lays out the gems. Instead I pick the word group array from `levelOneWords` through `levelFiveWords` by the `wordGroup` pref and take `wordsToFind` labels. A `wordGroup` outside 0 to 4 would throw, and the catch would report it.

Elsewhere, the scene builder has to create `WordsText` and the other public lists, because without Unity's serializer they start out null. Tests should pin down four things. "call X" prints the usage line and "call X M" does not. Clicking a non-button prints only "error: X has no Button". A bad swipe number prints the type without a System location. After a word is cleared, the dump shows underscores and still lists the group's words.